When this view model is disposed, it stays subscribed to the robot controller's world-node-changed event and to the component's move origin, move max, move min and reference system property change notifications. Disposed instances keep reacting to events and cannot be collected. Disposal should fully detach them. Subscription should also depend on whether a component was actually resolved.

Right now the constructor subscribes to JobMap.Robot.Controller.RobotWorldNodeChanged and to Component.ParentChanged when the local comp is non-null. But Component is only assigned from comp inside the preceding branch. So the guard should test Component itself, which the handlers then dereference. That way we subscribe exactly when there is a component to work with. Dispose(bool) currently unhooks only ParentChanged and the Name property's PropertyChanged. The controller event and the PropertyChanged handlers for PN_MoveOrigin, PN_MoveMax, PN_MoveMin and PN_Reference_system stay attached. The controller probably outlives the view model, so it keeps the view model alive and keeps calling into a dead object.

I'll detach the controller handler whenever m_JobMap is set. Removing a handler that was never added is harmless in .NET, so I don't need to mirror the constructor's condition exactly. I'll add the four property unsubscriptions next to the Name one, assuming those properties exist on every component this view model wraps. If GetProperty can return null for one of them, the as cast would yield null and the PropertyChanged access would throw, so that still needs a look. A test should construct the view model, dispose it, then raise the controller event and change each property, and assert that no handler runs.